Saving a client through the API creates duplicate entities. A new client is stored without its CPF/CNPJ, so the next save with the same document finds no match and inserts another row. A client that already has a code but whose document matches nothing (new, changed or empty) also gets a fresh entity instead of updating its own. Saving should create an entity only for a truly new client, store the document when it does, and otherwise update the existing record. Without this, registrations, sales and sync data spread across copies of the same customer.

Right now the method looks up CodigoEntidade in Entidades by CpfCnpj, ignoring empty documents. When that returns 0 it inserts a new Entidades row and returns. When it finds a row it copies that code onto the client and runs the UPDATE that sets CpfCnpj. There are two faults. The INSERT's column list has no CpfCnpj, so a newly created client can never be found by its document later, and each save makes another row. The branch also checks only the lookup result. A client that arrives with a non-zero CodigoEntidade but an unmatched or blank document goes down the insert path and gets duplicated.

I want to insert only when the lookup finds nothing and the client has no code. The insert should also write @CpfCnpj, so later lookups find the row. When the lookup does find a row, its code should still replace the client's. When it doesn't, the client's own code should stay, so the UPDATE writes the document onto the client's existing row. I'm keeping the lookup instead of trusting the incoming code alone, because callers probably send clients without a code and rely on the document to link them. A known client with a blank document now updates its own row and sets CpfCnpj to an empty string. That is acceptable, since the lookup already skips empty values. Whatever follows the `atulizacao == 0` check stays as it is, but I should look at what it does for a code that no longer exists.

Tests should cover three cases. Saving a new client with a document twice should leave one Entidades row with CpfCnpj filled. Saving a client that has a code and a new document should update that same row and insert nothing. Saving with a document that already exists should reuse the matching entity's code.